The event list view model breaks in two cases. A reload crashes when the full event list has not been loaded yet. The overlap recheck updates only the visible items, so events hidden by paging or search keep stale "could overlap" flags when they appear later. Both cases should behave correctly.

In the reload path, filteredItems and currentFilteredItems are both set straight from allItems. Search and Take then run on the result. If allItems is still null, for example before the first load finishes, Search or the batching throws. Defaulting to an empty PublicEventItemViewModel list keeps the rest of the method unchanged. It also means the Items == null branch probably still initialises an empty collection and does not crash.

RefreshOverlapping loops only over Items, the batch currently shown. Anything outside that batch keeps its old CouldOverlap value, and it stays wrong once scrolling or a search change brings it into view. I want to iterate allItems together with Items. The union skips items that appear in both, so CouldOverlap is not computed twice for them. allItems gets the same null guard. Items is assumed non-null here, as before. A test should check that an item outside the first BatchSize gets its CouldOverlap updated, and that a reload with allItems null does not throw.